The test methods in the data test class carry level prefixes such as L1_, L2_ up to L7_ in front of otherwise descriptive names. The prefixes say nothing about what a test checks, clutter test runner output, and tie each test to a grouping scheme that only lives in the names. I want the tests to go by their descriptive names alone, so the runner lists them by what they verify. Test bodies and behaviour must stay exactly as they are: same facts, same assertions, same coverage.

The test class derives from EngineTest and holds a set of xUnit [Fact] methods. They cover the player data file with its save counter, JSON serialisation, CSV parsing, system parameters and build info, segment getters with exclude rules, TrackingStore counters and purchases, and event logging including Google Analytics hits. Every method name starts with a level tag, L1_ through L7_, and the rest of the name already says what the test checks, for example PlayerDataFileRoundTripsWithSaveCounter or CsvRowsAreKeyedByTrimmedHeader.

The prefixes only encode an ordering or grouping. xUnit does not run tests in name order by default, so the tags probably do nothing at runtime. Their effect is cosmetic: reports sort and group by a tag that carries no meaning, and readers have to skip past it to reach the real name. The task asks for descriptive names only, so the fix is to drop the prefix from every method and keep everything else.

I could put the grouping somewhere else, for instance with a Trait attribute per level, or by splitting the class into one class per area. That would keep the grouping but change structure and add things nobody asked for. A plain rename is the smallest change that meets the goal. If the grouping turns out to matter to someone, it can be added later as traits.

The edge case is name collisions. With the prefixes gone, two methods could end up with the same name. I check that the stripped names are all distinct: PlayerDataFileRoundTripsWithSaveCounter, BrokenPlayerDataFileGivesEmptyMapAndException, JsonRoundTripsThroughTextAndBytes, NonObjectTopLevelGivesNull, CsvRowsAreKeyedByTrimmedHeader, CsvBlankShortLongRowsAndTrimEdges, SettingsIdsOnlineAndBuildInfo, BuildInfoMissingOrShortIsLoggedAndEmpty, GettersServeTheSegmentsValue, ExcludeDatesAndPlatformRules, CountersAndBoolsLoadAndSave, PurchasesBeforeLoadAreKeptAndRestored, EventsReachEveryLoggerOnlyWhenOnline and GoogleAnalyticsSendsEscapedHitsFromUpdate. None of them clash.

Some test bodies keep "l6_" in data keys, such as l6_a and l6_b in the TrackingStore test. Those are string data, not method names, and TrackingStore state may persist between tests, so the keys stay as they are. Other things may still refer to the old names: CI filters, run settings, documentation, or the other test files that probably carry the same prefixes. I still need to look for those and update them the same way.

No new test is needed, because behaviour is unchanged. To verify, I build, run the suite, and confirm that the number of discovered tests is the same as before, all of them pass, and the runner lists them under the unprefixed names.